In station mode, the contest status lookup falls back to the API key's username whenever no operator callsign is saved. That username is the local user, "local", which is not a callsign. The status then runs against a bogus call. A blank operator callsign should instead fall back to the log's STATION_CALLSIGN.

The contest status endpoint loads the user's UserPlatformSettings, or a default of "auto" when there are none. It takes FirstNonBlank(settings.OperatorCallsign, p.Username), upper-cases it and passes it to contests.StatusAsync. In normal multi-user use the username is a reasonable fallback callsign. In station mode the single principal is the local user, so a blank operator callsign turns into "LOCAL". The status then looks up a call that never appears in the log. The comment says a blank callsign falls back to the key's username, upper-cased. I'm inferring that StatusAsync treats an empty callsign that way; I still need to confirm it.

The smallest fix is to feed an empty string instead of p.Username when Core.StationMode.Enabled is set. A saved operator callsign still wins in both modes, and non-station behaviour stays the same. I could special-case the literal name "local", but that would break if the name changed, so keying on StationMode is the sturdier choice. Tests should pin three cases: in station mode with no saved callsign the callsign is blank, not "LOCAL"; a saved callsign is still used and upper-cased; and outside station mode the username fallback still applies.